Only the air duct and sewage pipe networks get their own map overlay while placing plumbing. Water and heating pipes draw nothing extra, so players cannot see those networks when laying pipe. Both need the same overlay, each only showing its own kind of pipe. Separately, the plumbing removal designator's pipe-type menu lists a "gas pipe" entry that should not be offered. It should list only real plumbing pipe types, so that picking "water pipe" still works. Tests should pin down both behaviours.

Right now the overlay test lays a row of DBH_AirPipe plus one DBH_SewagePipe. It checks vertex counts on SectionLayer_AirDuctOverlay and SectionLayer_SewagePipeOverlay. Water and heating have no section layer of their own. I'll add two thin subclasses of SectionLayer_PipeOverlay whose constructors set mode to PipeType.Water and PipeType.Heating, the same way the existing overlays are probably built. The shared base already filters by mode, so I don't need a new drawing path. I should still check that the base's mode handling covers both enum values.

The removal designator builds cachedPipeTypes from every ThingDef whose thingClass is Building_Pipe. Something that produces the "gas pipe" option, probably a def that uses Building_Pipe without CompProperties_Pipe, ends up in the float menu. I'll also require GetCompProperties<CompProperties_Pipe>() to be non-null. That is simpler than a name-based exclusion and lines up with what the pipe logic actually needs. Because the list is cached with ??=, the filter only runs once. That's fine, since defs don't change at runtime.

For tests, I'll spawn one water pipe and one heating pipe further north in the overlay test. I'll assert each new layer has 4 vertices, one quad for its own pipe. The air and sewage counts stay at 12 and 4, which also shows the layers don't bleed into each other. In the removal test I'll assert the menu has no "gas pipe" option. I'll also switch First to Single for "water pipe", so a duplicate entry would fail the test.